The generated interop wrappers for the IFC2X3 light entities, and the sibling wrappers beside them, bring in a file-level alias, `ExcT`, for `Aspose.WrpGen.Interop.PyInterruptContextException` and then catch the exception through that alias. Anyone reading or grepping these wrappers cannot tell from a `catch (ExcT)` clause which exception it handles. Searching for the real exception type also misses these catch sites. I want every wrapper to catch the interrupt exception by its actual type name. The behaviour of each entry point must not change, so the wrappers stay uniform and easy to audit.

Each wrapper in this namespace has the same shape. It opens a `try` around the call into the Aspose.CAD object, and then a `catch (ExcT)` handles the interrupt case without reporting. The constructor entry point returns 0. The property getter for `MainPlaneAngle` and the casting and type-query helpers also return 0, while the two helpers that end in `return 0` on success return -1. The `MainPlaneAngle` setter simply swallows the interrupt. After that, `catch (Exception ex)` handles everything else. `ExcT` exists only because of the using-alias at the top of the file, and the catch clauses are the file's only uses of it.

The alias adds nothing. `using Aspose.WrpGen.Interop;` is already in scope, so `PyInterruptContextException` resolves directly without any qualification. The alias only hides the type name. A search for `PyInterruptContextException` lands on the alias line, not on the catch sites that matter. It also gives a reader of a single handler an extra step to work out what the handler catches.

I thought about keeping the alias and giving it a clearer name. That still leaves one level of indirection in every generated file, and it keeps a per-file declaration that the namespace import already makes redundant. Spelling out the real type is simpler. It also keeps the files alike: the same edit goes into the `IfcLightSourceAmbient2X3`, `IfcLightSourceDirectional2X3`, `IfcLightIntensityDistribution2X3` and `IfcLightSourcePositional2X3` wrappers, and probably into every other wrapper that declares the alias. I will remove the alias line and rewrite each catch clause. What each handler does stays exactly as it is, whether it returns 0, returns -1 or swallows the exception. The order of the clauses also stays the same, with the specific interrupt catch ahead of the general `Exception` catch. Putting the general catch first would be a compile error, so that order must be kept.

One edge case is a file that defines or imports another type called `PyInterruptContextException` in a different namespace. The short name would then be ambiguous, and the alias was quietly avoiding that. I still need to confirm nothing like that exists before relying on the plain name. The other edge case is whatever generator template emits the `ExcT` alias. If it is not updated too, the next regeneration will put the alias back, so the template needs a look as well.

The change is purely a matter of naming, so the main check is that the project compiles with no leftover reference to `ExcT`. A test should pin down the interrupt paths. When `PyInterruptContextException` is raised inside the constructor wrapper, it should return 0. The helpers that return -1 should still return -1. The setter should still swallow it. Ordinary exceptions should still reach the general handler.